The configuration window has several faults. Pressing Ctrl+C in the status list with nothing selected crashes. If the log-shrink script fails, the button stays disabled for good and no error is shown. A failed index-fragmentation check says nothing, and the fragmented indexes it does find are reported under the wrong column. Saving the e-mail settings twice encrypts the password again, and testing e-mail with a saved password or with no sending method chosen fails. The server-monitoring button also gives no hint when monitoring is off. Errors should be reported, and saved e-mail settings should keep working.

Several handlers in this form fail quietly or leave it in a bad state. The Ctrl+C handler calls `lbcStatus.SelectedItem.ToString()` without checking for null, so it throws when nothing is selected. I'll add a null check to that condition so the shortcut does nothing in that case. When monitoring is off, the server-monitoring button only turns red. I'll also set its text to say that monitoring of the note-issuing application is not enabled and that a click enables it.

The log shrink runs `bd.shrinkSqlLogFile` inside `Task.Factory.StartNew`. If it throws, the line that re-enables `sbShrinkLogFile` never runs, and the exception is lost on the worker thread. I'll wrap the call in a try/catch and show "Erro ao rodar o script: " plus the exception message. The re-enable line stays after the catch, so it runs on both paths. Both the message box and the enable go through `sbShrinkLogFile.Invoke` because the work runs off the UI thread. A test should point the selected company at a database the server doesn't have, click the button, and wait for it to be enabled again. It should then check that exactly one new message starting with that prefix was shown, after the earlier success messages.

The fragmentation check has two faults. Its catch stores `exp.Message` in a local variable and drops it, so a failed query shows nothing; I'll show the message instead. The tuple for indexes at or above 30 takes its name from `dt.Rows[i][1]`. Column 2 is probably the index name, since column 3 is the percentage. I still need to confirm this against the query's select list before switching it.

In the block that resets the selection after updating the company list, only the binding source gets a new `ClienteAtualizador`. The `empresaSelecionadaConfiguracao` field keeps pointing at the old object, so later handlers that read the field act on stale data. Assigning the new object to both keeps them in step.

The e-mail settings need the most care. `sbSalvarConfigEmail_Click` encrypts `configEmail.senhaEmail` in place every time. A second save without reloading therefore encrypts ciphertext. The saved password also comes back encrypted, so the test handler sends that ciphertext as the password. I could keep a separate "already encrypted" flag, but comparing against the stored value is simpler and needs no new state. So both handlers will compare against `configuracoesEmpresas.getVersaoAtual("")?.configuracaoEmail.senhaEmail`, which I take to be the persisted configuration. On save, I skip encryption when the password equals the stored one. On test, I decrypt the field when it matches and use it as plain text otherwise. The null-conditional covers the case where nothing has been saved yet: the lookup then yields null, the typed password never matches, and it is treated as plain text. The test handler also calls `cbeFormaEnvio.EditValue.ToString()`, which throws when no sending method is chosen; `?.` passes null through to `testarEnvioEmail` instead. Whether `testarEnvioEmail` handles a null sending method cleanly is worth a look.

Tests should cover clicking test with no sending method, and check that no extra message appears and nothing is sent. They should save, reopen the window from the saved version, test again, and assert that a third mail arrives at the new recipient. That proves the stored password decrypts correctly. They should also save twice in a row and check that the password loaded back is still right.